The XML utility code produces compiler warnings, from a catch clause that names an exception it never uses and from a string that is set to empty and never read. The deserialize routine also uses unclear names. I want warning-free, readable code with the same behaviour.

The first method has a catch clause that declares `Exception e` and only rethrows with a bare `throw`. The variable is never read, so the compiler warns about it. Dropping the variable and keeping `catch { throw; }` still rethrows everything and keeps the stack trace. In the deserialize method, `xmlString` is set to `string.Empty` and never used. The real value sits in `xmlString2`, and the reader is called `read`, which is easy to confuse with the inner `reader`. I plan to remove the dead local and rename `xmlString2` to `xmlString` and `read` to `stringReader`. I will also pass `typeof(T)` straight to the `XmlSerializer` and drop the `outType` temporary.

Behaviour has to stay exactly the same. `XmlResolver` stays null on both the `XmlDocument` and the `XmlTextReader`, and both readers are still closed. This touches only local names, so nothing else needs to change. Round-trip tests for load and deserialize should still pass. A test that checks exceptions from the first method still propagate would confirm that the rethrow is unchanged.